The SQL Server data layer no longer builds. The business objects now use different property names: the tax audit and trail objects expose TransactionID, CustomerTaxPaymentID and BranchID instead of TransId, CustTaxPaymentId and BranchId. The customer tax audit save and the tax trail save in this class still read the old names. Until they are updated, the data layer cannot compile and nothing that depends on it can ship. The fix should only follow the renames. The stored procedures should receive the same values under the same parameter names as they do today.

The customer tax audit save builds a USP_TDS_CUSTTAXAUDIT_SAVE command and fills @TRANSID, @CUSTTAXPAYMENTID and @BRANCHID from taxAudit.TransId, taxAudit.CustTaxPaymentId and taxAudit.BranchId. The trail save that follows does the same for @TRANSID from cttrail.TransId. The business objects have renamed these properties to TransactionID, CustomerTaxPaymentID and BranchID, so these accessors point at members that no longer exist. Other files are changing the same way, for example AuditType.Delete becoming Deleted and ModeOfPayment.CASH becoming Cash. I'm treating this as part of a broader naming cleanup.

I only change the member names read from the objects. The SQL parameter names stay exactly as they are, so the procedures keep the same contract and no database change is needed. I could instead add compatibility properties with the old names on the business objects. That would leave two names for the same value, which works against the point of the cleanup, so I update the callers. CustomerId and ActionId keep their current casing here. I assume they were not renamed, and the compiler will tell me if I'm wrong.

This class's behaviour does not change. The save still reports success only when ExecuteScalar returns a non-null value. The checker flag is still sent as the text of bool.ToString(). Other places in this class, and other DAOs, may still use the old names, so I'll rebuild the whole data layer and fix anything the compiler reports. A useful test saves a tax audit with distinct transaction, payment and branch values. It then checks that @TRANSID, @CUSTTAXPAYMENTID and @BRANCHID carry exactly those values, so a swapped mapping would be caught.